The per-document live-sync data adapter subscribes to the storage provider's change notifications as soon as it is constructed and never unsubscribes. After a sync session ends, the provider keeps the adapter (and its document) alive and keeps routing changes into it. The adapter should only follow storage changes while someone is actually listening to it, so finished sessions leave nothing behind.

Right now the constructor hooks OnDataChanged onto dataStorageProvider.DataChanged unconditionally, and nothing ever removes that handler. The provider is probably longer-lived than any single session, so every adapter created for a document stays reachable through the provider's invocation list, and OnDataChanged keeps running the Equals(e.Document, document) filter for dead instances. There is no dispose path on this type that would be a natural place to detach, and adding IDisposable would push lifetime bookkeeping onto callers.

Instead I tie the upstream subscription to our own subscribers: DataChanged gets explicit add and remove accessors over a private backing delegate. The first add attaches to the provider; the remove that leaves the backing delegate null detaches. OnDataChanged must raise the backing field, since a custom event cannot be invoked directly. Edge cases: removing a handler that was never added must not detach while others remain, which the null check covers; subscribe, unsubscribe, resubscribe must reattach exactly once. These accessors are not synchronized, so I should still check whether the engine subscribes from more than one thread. Tests should pin that no provider handler exists before subscribing or after the last unsubscribe, and that changes for other documents are still filtered out.